When a merged block in the DataGridView is tall and the grid is scrolled so that its top-left cell has left the view, the block's text is no longer drawn in its visible part. Users who scroll down through a long merged area see an empty block. The merged text should stay centred on the whole block and be visible wherever that centre is on screen.

The painting handler finds each merged range's rectangle by calling GetCellDisplayRectangle for the range's top-left and bottom-right cells. Once either corner scrolls out of the display, that call probably returns an empty rectangle. The computed region then collapses or moves, and the centred DrawString lands outside the block or at the wrong place. Asking the grid for display positions of off-screen cells can't work, so I'll start from e.CellBounds, which is always valid for the cell being painted. From there I walk the columns and rows between that cell and the range's edges, adding or subtracting widths and heights to get the block's true left, top, right and bottom. Hidden rows and columns count as zero. While I'm in there, the foreground brush should be created once in a using block, because today a new SolidBrush is created per draw and never disposed.

The test builds a 3-column, 20-row grid, merges rows 0–15 across two columns, and scrolls by setting CurrentCell to row 10. It renders to a bitmap and asserts that at least one pixel in the two merged columns matches the default fore colour.